Under Mono, Ctrl+arrow keys in the main application form never start the jog movement. The container controls use the arrow as a focus move, whatever modifier is held. Holding Ctrl with an arrow should reach the existing KeyDown movement handling, as it does on Windows.

The form's existing KeyDown handling starts movement only while Ctrl is held, and key auto-repeat calls Start again on each repeated KeyDown. On Mono the container controls treat any arrow as a focus-navigation key, even when modifiers are held. So a Ctrl+arrow is used for a focus move and KeyDown never fires. Catching it in ProcessCmdKey comes before that focus handling. When Ctrl is set and the key code is Left, Right, Up or Down, I build a KeyEventArgs from keyData, pass it to OnKeyDown, and return true so no focus move happens. Every other key falls through to base.ProcessCmdKey.

I don't take the route of changing IsInputKey on each child control, because the focused control can be anything. Plain arrows without Ctrl still go to focus navigation as before. Auto-repeat probably still arrives through ProcessCmdKey and calls OnKeyDown each time, so the repeat behaviour should hold, but that needs a check on Mono. Ctrl+Shift+arrow also matches the test, and I still need to look at whether OnKeyDown handles that well. A test should pin that Ctrl+Left/Right/Up/Down reach OnKeyDown with the right key data and return true, and that plain arrows do not.